Across the FVIL wrapper classes, many getters and conversion methods build a result into a local variable only to return it on the next line. In CFviGdiRectangle this happens in the St and Ed corner getters, ToCFviRectangle and ToRectangleF. The extra locals add noise to code that is already dense with pointer arithmetic and native calls. Please tidy these so each one returns its value directly. Behaviour must stay exactly the same.

In this rectangle class, the getter that builds a CFviPoint from Left and Top stores it in a var named ret and then returns ret. The getter that builds one from Right and Bottom does the same. ToRectangleF builds a RectangleF from X, Y, Width and Height cast to float the same way. ToCFviRectangle declares ret at the top, reads Axis, Angle and Ed into locals, assigns a new CFviRectangle, then returns it. None of these locals is read again or changed between the assignment and the return, so they add nothing. I'll return the constructed object directly. The same pattern shows up in the Data rectangle, the ellipse, the arc edge and the line segment classes, so I'm applying the same cleanup there to keep things consistent.

I'm keeping the axis, angle and pt_ed locals in ToCFviRectangle as they are, and its comment about carrying over angle and axis stays next to the return. Those locals still name the pieces and fix the order in which the properties are read. Inlining them too would be a larger change than I want. Nothing else in the file should be affected, since only how each value is returned changes, not what is returned. I don't see a need for new tests. Existing tests on corner points and on the RectangleF and CFviRectangle conversions should keep passing, and the float narrowing in ToRectangleF behaves the same.